Building an XML serializer that covers the sale types together with other types named "bonus" or "discount" probably fails on the duplicate type names. Group bonus and group discount sales must keep reading and writing their items as <bonus> and <discount> inside <list>, so existing data files still load.

Today SoleBonusGoodSale and SoleDiscountGoodSale carry the XmlType names "bonus" and "discount". The SaleGoods arrays in GroupBonusGoodSale and GroupDiscountGoodSale have only XmlArray("list"), so each item's element name comes from that type name. XmlSerializer wants type names to be unique within a namespace. A short name like "bonus" is likely used by another type that now goes into the same serializer, perhaps reward or offer types, and the serializer probably throws when it is built. I still need to find which type clashes.

I am renaming the two types to "sole_bonus" and "sole_discount" so they stop clashing. To keep the file format, I will set XmlArrayItem("bonus") and XmlArrayItem("discount") on the two arrays, so the elements inside <list> stay the same. One edge case: if these sole sales are also written polymorphically as a Sale, the xsi:type value changes to the new name. Saved or authored data that uses the old value needs checking. A test should round-trip a group sale that has a <list> of <bonus amount="..."> items and check the items parse. It should also build the serializer that covers both the sales and the clashing type without an exception.